The partial definitions of PropertyGridControl no longer agree with each other or with the property and tree types they call. This part of the class still lists the old host, clipboard and editable-surface interfaces. It also calls layout, enable and refresh helpers under names the rest of the grid no longer uses, so the project does not build cleanly. Please bring this part in line with the naming used elsewhere: the hook-handler interfaces and the current member names on the control, Property and the property tree. Adding categories and properties must behave as before.

This part of PropertyGridControl inserts root categories and properties into the tree, then fixes up enabled state, validators and layout. It declares the class against IPropertyGridHost, IClipboardEditor and IEditableSurface. The other partial definitions are moving to IKeyboardHookHandler, IMouseHookHandler and IMessageHookHandler, and ControlMessageHook now takes an IMessageHookHandler. The base list here has to match theirs. Otherwise this file keeps naming interfaces that the rest of the class has moved off.

The main need is that the member names this file calls have drifted. Near the top, after a category is inserted with a live handle, it calls ResizeContent with the client width and height. The current name is UpdateScrollBars, with the same two arguments, followed by Invalidate. When a read-only property is shown with ReadOnlyVisuals.Disabled, the control calls its own SetEnabledState(enumerator, false). On the control that helper is now EnableProperty. The Property method formerly called UpdateEnabledState is now SetEnabledState, and another partial already calls property.SetEnabledState(propEnum, false, true, true) in the same spot. So after HasEnabledAncestor, this file has to use that name with the same four arguments. RefreshAfterAdd becomes UpdateGridLayout. Each of these is a rename at the call site. I am not changing the arguments or the order of calls, and OnPropertyCreated is still raised last.

I am choosing the renames over keeping old-name wrappers. The other partials already use the new names, for example Selected, InternalValue, GetItemRect and ChildrenState. Shims would leave two names for one thing inside a single class, and SetEnabledState would then mean different things on the control and on Property.

One spot needs more than a rename. The check that moves VisibleDeepEnumerator onto a newly inserted row compares it with the RightBound of propertyTree.GetVisibleDeepEnumerator(). It now compares with the RightBound of GetVisibleEnumerator(). The comment says the point is to detect that the deep enumerator sits at the end of the tree, as it does when no rows are visible. Both right bounds should probably be the same end-of-tree sentinel, but I still need to confirm that in the tree type. If they differ, the first property added to an empty grid would not set deepEnumeratorStage to 1 and would not start drawing at the new row.

Tests should add a root category and then a property to an empty grid, and check that drawing starts at the new row. They should add a read-only property with ReadOnlyVisuals.Disabled and check that it ends up disabled. They should add a child under a disabled parent and check that it inherits the disabled state. They should also check that PropertyCreated fires once per add, after layout. A build of the whole class confirms that the base lists and renamed members resolve across all partials.